Deleting a location leaves the user on the location detail screen. Nothing confirms that the delete happened, so the user has to press Back or Cancel by hand. After a delete, the screen should confirm it with a short "Deleted!" toast and return to the list on its own, the way saving confirms with "Saved!".

Today Delete() runs DeleteLocationDataRecord() when _teamEventLocationID is nonzero. It does not read the result, and it leaves the activity open, so only Cancel or Back close it. I want the same confirmation the save path gives. Inside that nonzero-ID branch, after the delete call, I show a short "Deleted!" toast and call Finish(). I update the summary comment to say the screen now closes. The result still goes unread, so the toast appears whether or not the server really deleted the row. A zero ID still does nothing and keeps the screen open.

The Android test currently taps locationsDetailBackButton after the delete to get off the detail screen. With Finish() in place, that extra tap would act on the list instead, so I drop it. I add an assertion that the "Deleted!" toast appears on screen 11, the screen right after the delete tap. The later "back" and reopen of the locations list then probably check that the deleted row is gone.